Bulk CFDI downloads from the SAT portal lose or stall on some invoices and report misleading progress. A cancelled invoice that is listed twice can end up with no XML link. Rows with only one cancellation link are never picked up. A failed web request crashes the completion handler. An error in one date window repeats on the same window. After a window reset, progress jumps to 100 too early. Timeouts and finished logins leave the content browser undisposed. Every invoice should be either downloaded or recorded with an error, progress should be accurate, and resources should be released.

The query collects rows from adjacent date windows and the one-second fallback. It dedupes by UUID with `uuidGroup.First()`. A cancelled row that has a download button shows up twice, and the first entry may carry an empty URL while the second has the XML link. Taking the first row throws the link away. I'll fold each group so the kept row takes the next row's URL when its own is empty. That keeps "first row wins" for everything else and fills in only the missing link. I prefer this to ordering the group by non-empty URL, because it leaves every other field on the first row.

The window loop has three problems. First, the catch only calls `RaiseDownloadErrorEvent`, and the loop carries on with the window state it last set, so the same failure repeats. The next pass can't make progress, so I'll return null after reporting the error. Second, progress is computed from `lFechaFinalTemp`. After a reset that is the final date, so the bar reads 100 while work remains. Measuring from `lFechaInicialTemp`, the start of the next window, fixes both places where progress is raised. Third, the two timeout exits return null after `RaiseSessionCaducedEvent` without disposing `webBrowserContent`. The login loop also keeps that browser after it finishes. Each of these paths should dispose it.

Next is batch selection. Plain XML rows require both cancellation links to be empty. The cancelled batch requires both to be present. A row with only `UrlAcuseCancel` or only `UrlCancel` matches neither batch, so it stays unretrieved forever. The cancelled batch should take rows with either link. Because of that, a cancelled row might now have a cancel link but no receipt link. So the "counted as handled" check for cancelled rows without XML must not depend on `UrlAcuseCancel`. An empty URL alone is enough. In the cancelled batch I'll also add that item to `errors`, so it is tracked alongside real failures. I still need to check that the other counted-as-handled branch records into `errors` the same way.

The retry loop for cancelled state currently goes on to its condition check without waiting for the asynchronous WebClient downloads it started. I'll add a wait that polls every 3000 ms while `lDescargasEnProceso.Count - errors.Count > 0`. The subtraction offsets the entries that were recorded as errors, so those items don't keep the wait open. I need to confirm that the completion handler removes finished UUIDs from the in-progress dictionary. Otherwise this loop never ends. The test below checks exactly that.

`wc_DownloadStringCompleted` reads `e.Result` without checking anything. When the request failed or was cancelled, that read throws, and nothing catches it in the handler. I'll read the result only when `e.Error` is null and `Cancelled` is false, and otherwise treat it as null. A null result then goes down the same path as an HTML error or expired-session page: `Retrieved` is false, the session error is recorded, and the next batch logs in again first. Reusing that path is better than adding a separate branch, because a connection failure should also trigger a fresh login.

Tests should cover a failed request. Build a `DownloadStringCompletedEventArgs` with a `WebException` and no result, and pass it through the handler for a document in progress. Then assert that `Retrieved` stays false, the in-progress dictionary is empty, and the UUID is the only entry in the failed list. Ideally tests also cover the URL merge on duplicate UUIDs, a cancelled row with a single link landing in the cancelled batch, and progress staying below 100 after a reset.